When the editor switches from one inscription file to another, a late change notice for the file that was open before still gets applied. It replaces the text of the file now open. A change to a file the editor no longer follows should be ignored, not reloaded.

Right now, when InscriptionSyncController.Decide gets a change whose path IsWatching says is not followed, it returns Reload. The comment justifies this by saying nothing here can conflict with that change. The reasoning is wrong. Once the editor opens another file, the only text a reload could land in is the current file's text. A stale notice for the old path, arriving after the switch, would overwrite the new file with the old file's contents. Nothing the editor owns corresponds to that path, so the right answer is Ignore. I will change the early return and rewrite its comment to match.

Another option is to filter stale notices at the watcher. That would leave Decide itself trusting any path, so the guard belongs in Decide. The watched path, the unresolved-conflict rule and the unsaved-edits handling all stay as they are. Callers that may have relied on Reload for unfollowed files probably need a look.

A test should open one file, then a second, and feed a change for the first. It should assert Ignore even with no unsaved edits and no conflict.